The term manager forms still reach shared state through module-specific namespaces. This file uses WelraNor.WelteTia.Global, and sibling forms use WelraNor.TermManager.Global, GlobalEngines, GlobalNetEngines and Share. That leaves the globals split across places. The language list, domain list, user, network-edition flag and engines should come from one shared WelraNor-level home, so every form reads the same state. The word list's domain column and the language and domain combo boxes must keep showing what they show today.

Right now this form reads from WelraNor.WelteTia.Global. It uses that for the domain name in each word-list row (GetDomainNameById on w.Domain). In InitLanguageAndDomain it also uses it for the Languages and Domains arrays and for the four GetLanguageById lookups: source-engine source, source-engine target, SourceLan and TargetLan. Other forms in the same project reach a different holder, WelraNor.TermManager.Global. This mismatch is what makes the globals fragmented, because which holder a form reads depends on which namespace it was written against.

The shared state now lives directly under WelraNor, as Global, GlobalEngines, GlobalNetEngines and Share. So the fix here is to point every qualified reference at WelraNor.Global and leave the logic alone. I'd rather fully qualify than drop the prefix. Inside namespace WelraNor.TermManager, a bare Global could still resolve to a TermManager-level class if one remains. An explicit WelraNor.Global is unambiguous. One sibling file already uses unqualified Global, and it probably needs a look to confirm what it resolves to. The row-limit loop and the combo-box filling stay as they are.

I still need to check the rest of the file for any other WelteTia or TermManager-qualified references, and confirm the old holders are no longer needed by the files not yet updated. A test should pin down a few things. The domain column should show the same name for a given domain id. Both language combo boxes should be filled from WelraNor.Global.Languages. The preselected items should match SourceEngineSourceLan and SourceEngineTargetLan.